The dialog for adding a vehicle-class-to-routing mapping uses names that say nothing. The field holding the vehicle type table is called `dataTable`. In the OK handler, the chosen class name is `text` and its resolved id is `num`. A reader has to trace each one back to learn what it holds, and the existing comments already work around that. Please rename these so the code says what each value is. The dialog must behave exactly as it does now: same lookups, same sentinel handling, same insert call.

Today the constructor loads the vehicle types through `dbGeneric.GetData(Select.ULVehicleTypes)` into a field named `dataTable`. It adds a sentinel entry to `vehicleClassComboBox`, then adds one name per row. In `btnOK_Click`, the selected value goes into `text`. If `text` is not the sentinel, a loop scans the table for the first row whose name column matches and stores that row's id in `num`, which starts at -1. Then `num` and the routing expression id go to `rcDB.InsertRoutingVehicleMapping`. The logic is fine. The problem is only that `dataTable`, `text` and `num` hide their meaning, so the comments have to explain what they are.

I'll rename the field to `vehicleTypes`, since that is what `Select.ULVehicleTypes` returns. I'll rename the locals to `vehicleClassName` and `vehicleClassId`, to match the combo box name and what gets inserted. I considered adding a small helper to pull the name/id lookup out of the OK handler, or a dictionary keyed by name. Either would change behaviour: a dictionary would not keep the "first duplicate wins" rule unless built carefully. This task is a pure rename, so I'll leave the structure alone. The cryptic `ResourceStrings2.bu(...)` keys stay exactly as they are; I'm not touching them.

All edge cases must keep working the same way. Choosing the sentinel still leaves the id at -1. With duplicate names, the first matching row still wins because of the `break`. If no routing expression is selected, `Convert.ToInt32` on a null `SelectedValue` still happens unchanged. The existing comments about these stay, and they still fit with the new names. I'm not fixing any of these here.

The field is private, so every use of it should be inside this class, in the constructor and the OK handler. I should still search the file for any other reference to `dataTable` outside the parts I'm editing before I consider it done. No test needs new behaviour. If one exists or is added, it should pin down three things: the sentinel maps to -1, a duplicate name resolves to the first row's id, and a normal selection passes the matching row id to `InsertRoutingVehicleMapping`. A build plus a quick manual check of the dialog should be enough to confirm nothing moved.